The stage-1 tutorial pointer stays visible after a stage-1 game ends, for example once the player escapes and returns to the menu. It should show only while a stage-1 game is actually playing and be hidden otherwise, so it doesn't hang over menus or other screens.

Right now TrainingManager deactivates its game object only in Start, and steps turn the pointer on as the tutorial moves along. Nothing turns it off when the game stops. So after escaping out of a stage-1 game and clicking to the menu, the pointer probably stays active. I'll add an Update that hides the pointer whenever GameEngine reports the game isn't playing, via GameTimePlaying, or the current stage isn't STAGE_1. That one check covers quitting, game over and the other stages. I don't need to hook every exit path, and the condition is cheap to run each frame. One thing still needs a look: whether Update runs at all once the object is inactive. If it doesn't, the check has to be made while the pointer is still showing.

The test should drive the real flow: start stage 1 and see the pointer point at a cell. Then escape, let frames pass, click Menu, and assert the show output reads "tutorial pointer: hidden". Next run "start 2", tap a group, and check the same hidden line. Checking the show output rather than activeInHierarchy pins down what the player actually sees.